On the store transfer screen (stor_trans) nothing reacts to the user. Leaving the item code box does not look the item up. Pressing Enter in it does nothing, and typing while the item picker is open does not refresh the list. The delete-row, save and other buttons do nothing when clicked. As a result, a transfer between stores cannot be built or saved from this screen. The screen's existing behaviour for these controls should run again, as it does on the other entry screens being fixed the same way.

The form's code already has methods for every interaction I care about. k_n_nom_Leave calls leave_code. k_n_nom_KeyUp refreshes the kind_in picker only when it is already open. k_n_nom_KeyPress handles Enter. Button14_Click removes the first selected row of dg and recomputes totals. Button4_Click checks that stor_name and to_stor are filled before saving. Button15_Click and an empty Button7_Click are also present. None of these declares which event it handles, and nothing in the form connects them, so they are ordinary private methods that nothing ever calls. That explains why the screen looks dead.

The fix I want is to add a Handles clause to each of these methods, naming the control and event its name already implies: k_n_nom.Leave, k_n_nom.KeyUp, k_n_nom.KeyPress, and the Click events of Button14, Button7, Button4 and Button15. I could instead wire them with AddHandler in the constructor or Load. Handles is the usual VB way, though, and it keeps the wiring next to each method. It also matches what I am doing in gard, tas and entag, where the same kind of handlers are missing the same clause. Handles only compiles if the controls are declared WithEvents. The controls these handlers name are probably declared that way in the designer part of the class, but I still need to confirm it for each one. Button7_Click has an empty body, so wiring it changes nothing for the user, but it keeps the set consistent. I am not changing any method bodies.

The main risk is double wiring. If some other part of the class, or its designer code, already attaches any of these methods with AddHandler, adding Handles would make it fire twice. With Button4 that could mean saving a transfer twice, and with Button14 it could mean removing two rows. I still need to search the form for any AddHandler that points at these methods before relying on Handles. Leave now runs on every focus change away from k_n_nom, so leave_code has to cope with an empty or unresolved entry. That path is now live where it was not before.

A test should check four things. Clicking Button4 with an empty store field shows the existing refusal message. Clicking Button4 with both stores filled saves exactly once. Button14 removes the selected row and recomputes the totals. Typing in k_n_nom never opens the picker but does refresh it when it is already open, and Enter is handled.